Stages that have a story dialogue in the story config never show it. Players go straight into the battle. The story for a big stage should play before the first battle there, and a click should move it from line to line. The fight should start when the story ends. Later battles on that stage should skip the story.

Today the handler in GuanQiaUIControl checks stamina, pops the shortage dialog if needed, then records PrebigId, PreDifficultyLevel and PreSelectIndex and goes on toward the battle. JuQingConfigData's entries for a big stage are never consulted, so any dialogue there is dead data. I'll look the stage up by bigId right after the stamina check and before PrebigId and the rest are set. If there is a story and it hasn't been shown, I mark it shown, attach a JuQingControler with a callback that runs StartBattle(go), and return. When the callback runs later, the check should find the mark and go on to the normal path.

Persistence goes in DataManager as a new PlayerPrefs key per bigId, modelled on the existing JuqingDonghua_ helpers for the opening animation. I mark the story as shown before it plays, so a second tap can't stack two controllers. The catch is that a player who quits midway won't see the story again. The test should check three things: the lines appear in order, each click on the background goes on and BattleUI stays hidden until the story ends, and a second fight on the same stage starts right away.